The session management code has accumulated dead weight: unused local variables, redundant nested null checks and needless temporaries. These produce compiler warnings and make the code harder to read. The code should be cleaned up so it is tidier and warning-free, with behaviour left unchanged.

In the session-creation path, when IsLoginOnceFromSingleIP is set, the code calls SessionGC.getInstance(false) and assigns the result to a local sg that is never read. It seems the call is there only for its side effect of making sure the GC instance exists or is fetched, so I keep the call and drop the variable. Later, the decoration of the session ID with m_isu is wrapped in two identical checks that m_isu is not null. The inner check adds nothing, so it collapses to one guarded statement.

I am not removing the getInstance call outright. It may have effects beyond returning the instance, and that is worth checking. The same cleanup applies in the other files, which drop unused locals and shorten fully qualified names. Nothing here should change observable behaviour, except that dropping the unused isAlive read means a null wesThread no longer throws inside the AppDomainUnloadedException handler. Existing session login and SessionID decoration tests, with and without m_isu, should pass unchanged.